The typed data table for BCP file status in the upload web service client is incomplete. It has no parameterless constructor, and there is no backing storage or public column access for the status columns (AO code, company code, product code, BCP file creation status, database server name, instance name). The existing accessors, such as the temporary BCP file path column, have nothing to point at. Because of this the client cannot create or fill the table from the web service. I want the table to build and behave like its sibling tables, with the table name PA_T_BCPFILESTATUS and every column reachable.

PA_T_BCPFILESTATUSDataTable declares itself as a DataTable with a GetTypedTableSchema provider. It already exposes a PATH_BCPFILETEMPColumn property, and further down there is probably more code that relies on column fields and row-change handlers. Right now the class has no constructor and declares none of those fields, so the property bodies refer to members that do not exist. Even if the class compiled, a new instance would come without its name or its columns. The sibling tables in these namespaces, such as PA_T_DOWNLOADSTATUSDataTable and PA_M_USERDataTable, follow one pattern: private DataColumn fields, a constructor that sets TableName and then calls BeginInit, InitClass and EndInit, and then one read-only Column property per field.

I will follow that same pattern and not invent a new one. The class will get eight DataColumn fields: CD_AO, CD_CPNY, CD_PRODUCT, CAT_MAKEBCPFILESTATUS, NM_DBSERVER, NM_INSTANCE, PATH_BCPFILETEMP and CAT_BACKUPDATA. The constructor will set TableName to "PA_T_BCPFILESTATUS" and wrap InitClass between BeginInit and EndInit. I will add the six Column properties that come before the existing PATH_BCPFILETEMPColumn. The table also needs four fields of type PA_T_BCPFILESTATUSRowChangeEventHandler. They are named el, em, en and eo, which is unclear, but the download-status table uses the same style of short handler names. I will keep these names because the row-changing and row-changed events and the raise methods probably refer to them. I still need to check that those members use exactly these names.

Several other things need a look. InitClass has to exist on this class and assign all eight fields with the right column names and types. Otherwise the constructor will leave them null, and the accessors and schema will return nothing. A CAT_BACKUPDATAColumn property should probably sit after PATH_BCPFILETEMPColumn, so I need to confirm it is there. The row class, PA_T_BCPFILESTATUSRow, and the typed Add and New row methods must match the column order. The other generated tables in the upload and upload-setting clients are getting the same kind of repair, so those need to stay consistent as well.

A test should create the table with the parameterless constructor and check three things: TableName is "PA_T_BCPFILESTATUS", every Column property returns a non-null column with the matching ColumnName, and the Columns collection holds all eight. It should also add a row and read it back through the enumerator, and check that a subscribed row-changed handler fires. Round-tripping a row through the schema would show that deserialization from the service works.